The registry-settings code leaves RegistryKey handles open. It opens the current-user root, the vendor key and the settings subkeys, and does not close them once it is done. Repeated loads and saves can therefore pile up open handles. These keys should be released as soon as they are no longer needed, without changing which settings are read or written.

Right now the method that opens the settings key does several things. It takes currentUser and an optional vendorKey, and may call TransferKeys on subKey. It then calls subKey.CreateSubKey(BM_REGISTRY_VENDOR) to get vendorKey1, with write access. From vendorKey1 it creates BM_REGISTRY_SUB_KEY and reassigns subKey. None of the intermediate handles are ever closed, so each of them stays open until finalization. A later path that returns true also never closes currentUser.

I close currentUser and vendorKey, null-conditionally, once the transfer is finished. I close the old subKey as soon as vendorKey1 exists, and vendorKey1 as soon as the new subKey exists. The only handle that must stay open is the final subKey, because LoadSettings and SaveSettings call SetValue on it. I am keeping explicit Close calls rather than switching to using blocks, because subKey is reassigned along the way.

Some things still need a look. currentUser is closed in the first path, and the later path closes it again, so I need to check whether that is the same instance. Closing twice should be harmless. I also need to check the early-return paths where vendorKey1 or subKey is null. A test should run load and save repeatedly and confirm that values still round-trip.